Reading a list of bytes back does not match how lists of bytes are written. The writer emits them as a named sequence group of unnamed bytes, but the reader still pulls them through the raw byte-array transfer path. Such lists should round-trip correctly.

Right now ReadListOfByte calls transferFunctions.byteArrayTransfer to get a native pointer and a size. It copies each byte into a List<byte> presized to that size and then frees the temporary buffer. That is the ReadArrayOfByte protocol. NamedSerializationWriter.WriteListOfByte, however, writes a sequence group whose elements are unnamed bytes. So the reader consumes a different shape than the writer produced.

I'll make the reader mirror the writer. It calls BeginSequenceGroup(fieldName) to get the count, presizes the list, reads each element with ReadByte(IntPtr.Zero), and closes with EndMetaGroup. With no native buffer involved, the method no longer needs to be unsafe or free memory. Building it from the existing group primitives keeps the read order identical to the write order. A count of zero just yields an empty list inside a closed group. The named reader test should read the "list" group through ReadListOfByte and get 4, 5. It should also check that transfer-buffer lending drops by one, with every lent buffer freed.